The tutorial battle for a new user cannot be played to its end. Each attack does only 1 damage, so the enemy never falls, and the skill guidance, the helper joining, the fever chance and the epilogue never come. Today the end-to-end test gets past this by setting the FirstGameClear flag and rebooting. What is wanted is a tutorial battle that a new player can clear by following the guidance, with the epilogue following at once. The test should then play the whole flow without shortcuts.

Right now the test plays the prologue and the first turns of the tutorial battle, up to "Tuto game msg 7 1". Then it stops. It sets the Prologue and FirstGameClear flags directly on TutorialManager, waits, reboots and taps the title button to reach the epilogue. The comment there says plainly why: each attack does 1 damage, so the clear is never reached. The real flow never gets to the enemy's second attack, the skill lines, the helper or the fever chance. The cause lies in how the tutorial battle is set up or scored, not in the test.

Once damage and the tutorial's turn flow let the enemy actually fall, the test should drive the battle itself. First it needs a few touch-and-shoot turns until the enemy's think counter reaches 2 and "Tuto pre skill" shows. Then it taps the guided card in cardsObject3 and confirms the skill dialog's positive button, and "Tuto exec skill 01" should appear. After that the helper should show up in cardsObject4, and more turns with the helper's ball and the fever should end the battle. The epilogue should then open in the Tutorial scene without a reboot. Doing it this way tests the real save path that GameController uses, rather than a flag written by the test. The exact loop counts still need checking against the tuned numbers in the other files.

Dialog text now advances slowly, so the touches use 150 frames each, including the four epilogue taps before the return to Title. The test title changes to say that the battle is played to its clear. The README's note about 1 damage probably needs updating too.